When a level is passed and the player leaves the end screen through the main menu or level-select buttons, the level is not recorded as cleared and the next scene stays locked. Restarting does record it. Every exit should record progress the same way, so none loses it.

Right now the "mainMenu" and "ChooseLevel" branches call renaude(), then Application.LoadLevel, then GameState.gs.Guardar(). That works only because the scene load takes effect at the end of the frame. It does save, but it skips the bookkeeping the other exits get through changeSameLevel, which marks a passed level cleared and saves. I could copy that clearing logic into both branches, but it would drift from the shared path. Starting changeSameLevel with a 0f delay and the target scene name keeps one code path. renaude() still runs first, and the click sound before "ChooseLevel" stays as it is. Since the load now happens inside a coroutine on this component, I still need to check that nothing disables or destroys it before the load.

The test should start GameScene1 with lastLevelName GameScene1 and lastScore 798, die, click mainMenuEnd and wait. It should then check the saved totalDistance of 800, Level1Cleared of 1 and Scene2_block of 1.